A threaded particle system is not reliable when it is rendered straight after an asynchronous update. The free-particle queue is shared between the update work and the main thread with no guard. The culling check also ignores the render scale. A render that follows an update should see that update's finished state, and a test should pin this down.

Today `mFreeParticles` is cleared, filled, dequeued and re-enqueued from several paths. These include the rebuild loop, the deactivate-all loop, the per-particle update and `GetFreeParticleSlot`. Nothing serialises them, so an update running on a worker thread can probably corrupt the queue while the main thread adds particles. I'll wrap every access in `lock (mFreeParticles)`. For `GetFreeParticleSlot`, the count check and the dequeue go under one lock so they stay atomic. A single lock on the queue object is the smallest change and keeps the existing structure. In the render visibility test, `dx`/`dy` are built from position plus camera with no scaling. I'll multiply them by `lrScale` so culling matches the scaled drawing. Whether `lrScale` is set correctly everywhere still needs a look.

The test goes next to the existing non-threaded checks in `ParticleTests`. It builds a system with `InitWithThreading` and fills all 100000 slots with particles moving at 10 along X. It then runs three rounds of `UpdateAsync(0.1f)` followed by `HoldUntilProcessingHasFinished`. Each round should leave `mnNumRenderParts` at 100000 and the last particle at X equal to the round number. That pins both "nothing lost from a full queue" and "exactly one step per update". I round X because float accumulation drifts slightly, and a lifetime of 10 should keep every particle alive across the three steps.